The trip edit form loses data when a picker is closed without choosing anything. Cancelling the car, employee, unit, customer, material, project or region picker wipes the trip's existing value, while the text box still shows the old name. So the screen and what gets saved no longer agree. A new trip can also inherit the debit account left over from an earlier trip instead of its own trip type's account. Saving with the debit box empty crashes. Cancelling a picker should leave things as they were, each new trip should start from the correct account, and an empty debit box should not stop a save.

Every lookup on this form works the same way. It opens a frmSelect dialog, calls ShowDialog, and reads the chosen item back. Most handlers read it from _object and the region handlers read it from WinClient.AppCode.Helper.Obj. Each one then casts straight into the trip, as in `_trip.COID = _object as Data.VO.Trip.tblCostsVO`, and only afterwards checks for null. When the user cancels, the cast yields null, so the association is already cleared when the early return fires. The text box is never touched, so it still shows the old car, unit, material, project or region name. The trip object no longer holds it, and a save writes the empty value. The customer and employee handlers follow the same pattern.

The fix is to check the returned object before assigning anything. If it is null, the handler returns and leaves the trip untouched. I will put that check right after ShowDialog in every picker handler: car, employee, unit, customer, material, project, RegionFrom and RegionTo. The existing null check after the cast stays. It still covers the case where something of the wrong type comes back. I am not clearing `_object` or Helper.Obj before the dialog opens, because that would only matter if frmSelect leaves a stale value behind on cancel. That still needs a look in frmSelect itself. The guard depends on a cancelled dialog leaving the value null, and the other forms being fixed alongside, such as the cost-material and project-entry screens, rely on the same assumption. `_object` probably reads through to Helper.Obj, but I will not rely on that beyond the null test.

The debit account has a separate problem. When `_trip.Entry` is null, the code only falls back to `_property.AccountDebit` when `accDebit` is already null. So if `accDebit` still holds an account from an earlier trip, a new trip keeps that stale account instead of its own trip type's debit account. I will assign `_property.AccountDebit` unconditionally for a new trip. The existing fallback to `_fdm.GetAccountDebit()` stays for trip types that have no debit account. Trips that already have an Entry are not affected.

While loading, I will also capture `_oldIsWS` from `_trip.IsWSal`, next to the existing `_oldDriverPrice`. The form can then tell at save time whether the WS flag changed during editing. The field has to be declared, and the save path that compares against it needs checking so it is actually used.

In the save routine, `_entryDetails.Total = Convert.ToDecimal(tbDebit.Text)` throws a FormatException on an empty box. I will only convert when the text is not empty. `_entryDetails.Total` then keeps whatever it already held, instead of becoming zero. Non-numeric text will still throw. I am deliberately not widening the change to cover that here.

Tests should cover each picker. Open it on a trip that already has a value, cancel, and confirm both the trip field and the text box are unchanged. A real selection must still update both. For the account, load a trip whose Entry is null after working on a trip of a different type. The debit account must come from the new trip's property, or from GetAccountDebit when the property has none. Saving with an empty debit box must succeed and leave the entry total untouched.